In the automation command handlers, several cases copy `Me` into a one-use local (`me`, `op`, `p`) before making a single call on it. This adds noise and uneven naming across the handlers. The handlers should read `Me` directly, and behaviour must not change.

Right now the "qui_bb_report" case and the prefab-keys case after it both start with `var me = Me;`. Each then uses `me` exactly once, to call `GetInventory().GetAllItems()`. The local adds nothing. It isn't reused, it isn't checked for null, and it doesn't hold the player across a later step. The same pattern shows up elsewhere under other names: `op` in "enchantfx_preview" and `p` in `RaidState`. Because the same thing goes by three names, readers have to check whether the copies differ.

I'll drop each local and call `Me` inline at its single use. A shared helper for "my inventory items" would hide a one-line call and wouldn't cover the `VisEquipment` or position cases. The only possible edge is if `Me` has side effects or gives a different result per read. Here each local was read only once, so inlining still reads `Me` once per case. I'll fix all three files together. Existing automation tests for these commands should pass unchanged. A report, a key listing and a raid-state call should still return the same results.